A newly created Flickr share button has no credentials on its panel yet. The Flickr target then holds no credentials at all, so anything that reads them can fail. It should hold blank credentials in that case and keep following their auth token like any other credentials.

Today the Flickr target's Credentials setter unhooks OnAuthTokenChanged from the old credentials, casts the new value to FlickrCredentials and stores it. It only hooks the event when the result is not null. A new button's panel passes null, so _credentials stays null and every later read of it risks a null dereference. I could add null checks at each place that uses _credentials, but there are several and more may come, especially if ShareTargetBase now takes on toast and clipboard work that reads the credentials, as it does for the FTP target. So I fall back to a fresh FlickrCredentials at the one place the value comes in, and I note the null case in the doc comment.

The existing null guard around hooking the event becomes redundant but is harmless. The getter now returns the blank object instead of null, and any caller that tests the getter for null still needs a look. A test should cover four things: assigning null yields non-null blank credentials; a token change on them fires OnAuthTokenChanged; replacing them unhooks the handler; and a real FlickrCredentials passes through unchanged.